The comments in ClientHelpersTests refer to the tested areas as "Job 7", "Job 8", "Job 9" and "Job 10". Those numbers come from an outside plan that a reader of the tests may not have, so the comments say nothing without it. Each comment should name what it covers directly: the settings, the social networks with the store and analytics, the admin commands, and the graphics helpers.

The class comment in ClientHelpersTests says "Jobs 7-9 (settings, social/store/analytics, admin commands)" and "job 10 (graphics helpers)". Each test method is also preceded by a bare "// Job 7" or "// Job 8", or by a comment that starts "Job 9:" or "Job 10:". The bare ones tell the reader nothing at all. The numbering belongs to a plan outside this code, so the labels stop making sense for anyone who doesn't have that plan at hand. The same kind of numbering appears in the garage, battle, tutorial/chat and login test comments, so I'm clearing it from those as well to keep them consistent.

In this file I'll reword the class comment so it names the areas themselves: the settings, the social networks, store and analytics, the admin commands, and the graphics helpers. The bare "Job 7" becomes "The settings", and "Job 8" becomes "The social networks, the store and analytics". For Job 9 and Job 10 I'll drop the number prefix and keep the explanations that follow, capitalising the first word or putting "The" before it where needed. I won't rename the test methods, because their names already say what they check. I also considered deleting the labels outright, but that would remove the short grouping the class comment gives. Only comments change, so behaviour and test outcomes stay the same, and nothing new needs testing beyond the suite still building and passing as before.